The Instrumentation Profile page plug-in no longer fits the current application framework. Its table definitions and page type use enum member names that the framework seems to have renamed to a single consistent scheme, so the plug-in probably no longer builds. It also does not declare its own security group or items. Other page plug-ins, such as Load Profile and Billing, now do. The Instrumentation Profile page should build against the framework again. It should also take part in the security setup, with its graph, report and events sections each controllable, like the other pages.

Right now the plug-in does three things. It returns an ECInstrumentationProfilePage from GetPage and registers EDGroupInstrumentationProfile in RegisterDBTables. For the old-style schema it creates two tables. InstrumentationProfile has GroupID, PageID and a one-character IsIncluded. InstrumentationProfileData has an ID, PageID, IndexNumber and a 512-character data column. The column types are written as ENDBDataType.DB_INT and ENDBDataType.DB_TEXT, and PageType returns ENPageType.PMU_INSTRUMENTATION_PROFILE.

The Load Profile, Billing and log-event plug-ins are moving to a single naming scheme: ENDBDataType.Integer, Varchar and Date, and ENPageType values such as LoadProfile and Billing. Each plug-in had its own spelling of the same types (INTEGER, TYPE_INT, INT, DB_INT), which suggests the enums were tidied up in the framework. If so, the old names here would no longer resolve. I'll map DB_INT to Integer and DB_TEXT to Varchar. I'll keep the lengths of 1 and 512 and the primary-key and nullability flags exactly as they are, so the created schema does not change. The page type becomes ENPageType.InstProfile. That name is abbreviated, unlike the others, and I still need to check the enum to confirm it is the right member.

The other plug-ins also now implement SetupSecurityItems(IESchemePlugIn). This is probably a new member of the page plug-in interface, so this class has to provide it too. I'll follow the Load Profile pattern. It adds one group, ENSecurityGroup.InstrumentationProfiling, labelled with ELInstrumentationProfile.PageName. It then adds three items under that group: graph, report and events, each labelled with the matching ELInstrumentationProfile section string. I'll pass the same "FV" and "NFF" arguments the sibling pages use; their exact meaning is unclear, so copying them keeps the behaviour consistent. Billing passes a meter-family filter for one of its items. I don't see any reason to restrict instrumentation profiling to particular meter families, so I'll use the overload without a filter. One alternative is to register these items centrally in the scheme code. The sibling plug-ins all own their registrations, though, and this page should do the same.

Several other pieces still need a look. The ENSecurityGroup.InstrumentationProfiling group, the three ENSecurityItem members, the GraphSection, ReportSection and EventsSection strings on ELInstrumentationProfile, and ENPageType.InstProfile must all exist. I also need to check whether this file has leftover using directives for namespaces that were removed, as happened in the Load Profile and log-event files.

A test should check that a fresh old-style database gets both tables with the same column names, types, sizes and key flags as before. It should also check that PageType returns InstProfile. Finally, calling SetupSecurityItems on a stub IESchemePlugIn should record exactly one group and three items in the expected order, with the expected labels and arguments.